Loading the small-shop list for a customer fails with a null reference error whenever the linked shop record does not exist. This happens in two places: when a sub-account's parent customer has no shop row, and when a multi-level customer with a valid parent has no shop row of its own. Instead of crashing the whole request, the list should come back without that missing entry. Everything else about the list stays as it is, including the flags, accounts and passwords set on the entries that do exist.

In both branches the code looks up a shop through shopBll.GetModel with a "CustomerId= '...'" filter. The first branch uses customerModel.ParentId and the multi-level branch uses cModel.Id. It then writes straight away to infoModel.Account, Password and ShopFlag, and passes infoModel.Id to GetShopModel. GetModel probably returns null when no row matches. A customer or parent that has no shop row therefore throws on the first property assignment, and that aborts building NEWwlist. The surrounding code already checks patentModel for null before using it, so guarding the shop lookup the same way fits the existing style.

The fix is to wrap each block that assigns fields and builds the list entry in an infoModel null check. When the shop is missing, that entry is skipped and the method carries on with whatever other entries it builds. I am choosing to skip over other options, such as throwing a clearer error or adding an empty placeholder entry. Those would either still break the caller or hand it a half-filled WXSmallShopInfo with no real shop id. I am leaving the "parentShop1" and "oneselfShop" flags and the copying of Account and Password exactly as they are.

I am not guarding the result of GetShopModel. I still need to look at whether it can return null for a valid shop id, because wxModel is dereferenced right after the call. A test should cover both branches. When a sub-account's parent customer has no shop, and when a multi-level customer has no shop, the call should return without an exception and the list should have no entry for that shop. When the shop does exist, the entry should still appear with the correct flag and credentials.